The storage services hard-code their Azure table names as string literals inside each constructor: job status, work item status, roles, users, worker storage, account limits, credit balance, scheduling, work items, results and properties. Nothing outside a service can refer to those names, and a typo or rename in one place drifts silently. I want every table name to come from one shared place in the storage library while the services keep using the same tables.

In this status service the constructor only builds a table helper when its account is non-null. The job status helper uses the literal "JobStatus" and the work item status helper uses "WorkItemStatus". The sibling services follow the same pattern with their own literals, such as "Roles", "User", "worktoschedule" and "workitems". I plan to add a central set of named constants in the StorageLibrary.Table namespace and have each constructor read from it. I prefer this to adding a table-name constructor parameter, which would push the choice onto every caller. I also prefer it to a private constant in each service, which would still leave the names invisible to tooling and tests. Each file then needs the using directive for that namespace. The job properties service probably needs one too, so I still need to check it.

The main risk is the values. The new names differ from the old ones: JobStatusInfoTable replaces "JobStatus" and TaskStatusInfoTable replaces "WorkItemStatus". I have to make sure each constant holds exactly the old literal, including casing, such as the lowercase "worktoschedule". Otherwise the services would start reading from new tables and lose the data already stored. A test should check each constant against its previous literal.